The password length and unique-character rules are hardcoded twice: once as 10 and 4 in the Identity options setup, and again in the validator that produces user-facing messages. If someone changes one copy and not the other, the messages stop matching what Identity enforces. There should be one source for these values.

The installer configures Identity with RequiredLength = 10 and RequiredUniqueChars = 4 as literals. The password problem checker in the Identity namespace hardcodes the same 10 and 4, both in its comparisons and in the "be at least … characters long" and "contain at least … different characters" messages. Nothing ties these together. If someone tightens the policy in the installer alone, the checker would still report a password as acceptable, or quote the old numbers, while Identity rejects it.

I plan to read both values from a single PasswordRules holder in the Identity namespace and use it in both places. That is why the installer needs a using for BravoTo.WebHost.Identity. The boolean requirements (digit, lowercase, uppercase, non-alphanumeric) stay as literals here, since the checker probably handles those on its own.

A test should build the Identity options and assert they equal the PasswordRules values. It should also check that a password one character short of the length, or one unique character short, gets the matching message from the checker.